The add-to-tenant dialog's names no longer match what it does. The form is FormAddObjectToTenant, but its Load and Shown handlers are still named for call handlers. The tenant prompt label is the meaningless label1. In the create path, the locals that receive GetTenantDetails results have names that don't describe what comes back, and one variable name has a typo. This misleads anyone reading or extending the form. I want these names to say what the code does, with no change to the dialog's behaviour, layout or text.

The designer code wires this.Load and this.Shown to FormAddHandlerToTenant_Load and FormAddHandlerToTenant_Shown, even though the form's Name is "FormAddObjectToTenant". Load fills comboBoxTenants through TenantDatabaseFunctions.FillInDropDownWithTenants. Shown closes the dialog as Cancel when there are no tenants. The label above the combo is label1, with the text "Select tenant to add user to:". None of these names is wrong for the compiler, but each one misleads the reader. The form has outgrown its call-handler origin, and the names never caught up.

I rename the two handlers to FormAddObjectToTenant_Load and FormAddObjectToTenant_Shown. The designer subscriptions and the method definitions in the code-behind have to change together, or the build breaks. Renaming only the designer side is not enough. I rename label1 to labelTenant in every place it appears: the field declaration, the construction, the property block including the Name string, and Controls.Add. Its location, size, TabIndex and text stay as they are. I leave the form's Text, "Add Call Handler to Tenant", alone, because this is a naming pass, not a wording change.

In buttonCreate_Click, four of the six out arguments to GetTenantDetails are currently called alias, extension start, extension end and description. That is probably not what the method returns in those positions. I want to name them after the media switch, partition, schedule set, schedule and search space object ids and the display name. Before committing to those names, I need to check GetTenantDetails itself so that each one matches its position. Only strPartitionObjectId and strTenantDisplayName are used below, so renaming the others changes no logic. I also fix strExisintDisplayName to strExistingDisplayName. The conflict message text stays exactly as it was.

I also need a quick search for other references to the old handler names or to label1, in case something else refers to them. There is no test harness for this designer form. My checks are that the project builds, that opening the dialog still fills the tenant combo, that it still closes as Cancel when no tenants exist, and that a duplicate extension still shows the same conflict message.